Several fields in the TP_P table of the tax engine's typed dataset are declared as doubles, but they don't actually hold amounts. AdpElg, L22_ov, Line5 and Over86 carry text values, and Line51 is a whole-number value. Because the column and row-property types don't match what is stored, reading or writing these fields through the typed row either fails with a cast error or forces callers into awkward conversions. The declared types for these fields should match their real content: text for the four flag-like fields and an integer for Line51. The same kind of correction is being made across other tax tables.

In TP_PDataTable.InitClass, the columns AdpElg, L22_ov, Line5, Line51 and Over86 are all created as typeof(double). The TP_PRow accessors for them follow the numeric pattern. The getter casts this[column] to double and turns an InvalidCastException into TaxDatabase.ThrowDbDblNullExp. The setter skips the assignment when the column is non-null and already equal to the incoming value. Neighbouring columns such as ClaimIt, ClaimNot, L50_1, Line50_1 and Line50_2 are already strings, and SIN is an int.

The problem is that these five fields do not hold amounts. The first four carry text values, as their siblings do, and Line51 holds a whole number. A double column makes the DataColumn try to coerce whatever is assigned to it. The double getter then forces every caller to treat a flag or a count as a real amount. The other tax tables are being fixed in the same way at the same time: Line51 and Line53 become strings elsewhere, Case and row in the Releves table become string and int, and Line437_1 and Line449 in TP_D become string and int. So this is a consistent typing pass and not a one-off.

I will change the DataColumn types in InitClass and the matching row properties together, because a mismatch between the two would throw on every read. For the string fields I will copy the shape the file already uses for ClaimIt and similar columns. That means casting to string, falling back to TaxDatabase.ThrowDbStrNullExp, and using a plain setter. For Line51 I will cast to int, use ThrowDbIntNullExp, and also use a plain setter. I am dropping the equality short-circuit in the setters. Comparing a string with == would work, but the other string and int properties in the typed sets don't do it, and keeping the generated shape uniform matters more than saving an occasional redundant assignment. I considered keeping Line51 as a double and rounding at the call sites, but that would spread the wrong type throughout the code.

There are edge cases to check. Any stored data, XML or schema that feeds this table probably still describes these columns as doubles. Loading old values into a string column will produce text such as "1" where code expected 1.0. Loading into the int column will fail if a non-integral value ever appears in Line51. Null handling is unchanged: a DBNull still triggers the cast exception and goes to the type-appropriate Throw helper. IsAdpElgNull-style helpers, if they exist, don't depend on the column type.

Every consumer of TP_PRow.AdpElg, L22_ov, Line5, Line51 and Over86 will break at compile time if it does arithmetic or assigns doubles, and each one needs review. Calculation code that compared these fields to 0 or 1 probably has to compare against the string values instead. Any code that fills Line51 from a double needs an explicit conversion. The accompanying schema file for the typed dataset, if there is one, should also be updated to the new types so that regeneration doesn't bring the doubles back.

A test should build a TP_P row, assign a string to each of the four text fields and an int to Line51, and read them back with the same values and types. It should also confirm that the column DataType reports string or int. A read of an unset field should still go through the string or int null-exception path and not the double one.